The 2D graphics library has accumulated small code-quality problems that make it harder to read and maintain. Public parameter names contain misspellings, such as `viewPortVisibe` on the camera constructor and `taileSprite` on the sprite texture constructor, which show up in IntelliSense. A French doc comment has a garbled character. Several local names are misspelled or mix languages, some casts do nothing, and a few methods store a value in a misleadingly named temporary only to return it. I want these cleaned up so the code reads correctly, with no change in runtime behaviour.

In `Camera2D`, the three-argument constructor passes its viewport to the full constructor, with speed 4, zoom 1, a zoom step of 0.2 and a zoom range of 0.2 to 4. Its viewport parameter is spelled `viewPortVisibe`. `UpdateZoom` builds `deltaX` and `deltaY` by casting both operands to float. The move method clamps into locals named `_x` and `_y`, then rounds them into `Position`. Both random-vector helpers build a `Vector2` in a local called `nouvelleVelocite` and return it at once. That is a position, not a velocity. The `mustBeInScreen` doc comment reads "n' importe o", which is a broken "n'importe où".

None of this is a bug. It is noise. The misspelled parameter is part of the public signature, so it appears in tooling and in any named-argument call. The redundant casts suggest a precision concern that does not exist. The underscore locals look like fields, and the stale "velocite" name misdescribes what is returned. I'll correct the spelling to `viewPortVisible`, keep the outer cast on `ViewPort.Width`, and drop the cast on `LargeurTotal`. Dividing a float by it already promotes it, assuming it is an integer, as its use with `Random.Next` suggests. I'll rename `_x`/`_y` to `x`/`y`, return the new vectors directly, and fix the accent in the comment.

The same kind of cleanup belongs in sibling files. The health-bar width expression wraps an integer division in an `(int)` cast, and `new Rectangle((int)0, (int)0, ...)` casts literals. The menu selection code spells one local `seperateurX` next to `separateurY`. The scrolling background uses `tailleOfAfficher`, which mixes English into a French name where `tailleAAfficher` is meant. `Texture2DSprites` has a `taileSprite` parameter. I'm choosing renames and removals over restructuring, because restructuring would make review harder and risk behaviour changes in code that has no tests.

The edge cases all concern keeping behaviour identical. Removing the cast in the health bar only keeps the result if `Vie` and `VieMax` are integers. I believe they are, since the result already feeds an `int`, but I need to check their declared types. If either were a float, dropping the cast would stop compiling instead of silently changing anything. Truncating integer division must stay as it is, though the comment's example of 50, 100 and a 64-pixel texture giving 30 does not rely on it, since 50 × 64 / 100 is exactly 32. In the camera, the clamp bounds, the `Math.Abs` on the upper limit and rounding after clamping all stay the same. In the random helpers, the `Random.Next` arguments are unchanged.

Renaming public parameters is source-breaking for callers that pass them by name, such as `viewPortVisibe:` or `taileSprite:`. I'll search the solution for those named arguments and update them. Positional callers and already-compiled binaries are unaffected, because parameter names are not part of overload resolution by position. I also want to grep for other uses of the misspellings in doc comments or XML `<param>` tags so the documentation matches.

Tests should pin down that nothing moved. For the camera, a move that would exceed the area should clamp to `LargeurTotal - ViewPort.Width / Zoom`. A step under half a unit should leave `Position` unchanged. `UpdateZoom` should not let zoom fall below the larger viewport-to-area ratio. For the random helpers, results should stay within `[0, total - objectSize)` for the relative case and within the viewport rectangle for the absolute case. For the health bar, the computed width should match the documented example. For the menu, the highlight offset should match the example in its comment: 10 + (2 - 1) × 40 = 50.